The demo mapper class and its interface use two unclear type aliases, AntDeroga for the Deroga entity and DadTimeSlotDTO for PackedDaySliceDTO. Readers have to look up the using block to learn what the aliases mean. The mapping signatures should name the real Deroga and PackedDaySliceDTO types directly. The packed daily-plan alias can stay, and mapping behaviour must not change.

The mapper class declares AntDeroga and DadTimeSlotDTO in its using block. It uses them in the Deroga-to-DerogaDTO overload and in the PackedDaySlice overload. The interface declares the same aliases, and one of its XML comments exists only to explain what AntDeroga means. Every method simply forwards to CoreObjMapper._.Map, so the aliases change no behaviour. They only hide which types are involved. I'll drop both aliases and write Deroga and PackedDaySliceDTO in the signatures of the class and the interface together, so the implementation still matches its contract. The interface's explanatory comment goes away. The class's summary on the DayPlanDTO overload gets trimmed so it mentions only the alias that remains. I'm keeping DayPlanDTO because removing it isn't part of this cleanup.

There is one risk. A bare Deroga must still resolve to BrineNex.Mobile.Entities.Deroga. It must not resolve to some other Deroga reachable through the namespaces or usings in each file, which may be why the alias existed. The same check applies to PackedDaySliceDTO. Both files need a look at their imports to confirm this. Other callers or implementers of the interface elsewhere may use the old alias names and would need the same update. The existing mapping tests should pass unchanged. A compile check is the main guard, and it should confirm each overload still binds to the intended entity and DTO types.